Several explanatory comments in the TimeLine control's layout, navigation, scrolling and painting code refer to members by meaningless one- or two-letter names such as M, O, f(), T, S, l, h and e(16). Nothing in the code is called by these names, so the comments cannot be followed or searched for. Anyone reading how rows are rebuilt, how timescale display is saved and restored, or how EnsureVisible scrolls has to guess what is meant. The comments should name the real members and values they describe, so they stay accurate and useful for maintenance. Behaviour should not change.

The comments in this file describe real behaviour but use placeholder tokens where member names belong. The note beside the rowsInvalid reset says OnPaint and EnsureVisible should not call "M" again. It sits inside the layout rebuild that calls GetRowWithLanesHeights and BuildRowList, and I take "M" to mean BuildLayoutRows, the routine I have to confirm by name. SaveTimescaleDisplay's comment says "O" undoes its work with ApplyDisplay, which can only be RestoreTimescaleDisplay. The previous-item search falls back to "the group returned by f()", which is GetPreviousGroupRow(). The paint comment names "T" and "S". Because T runs just after the comment, T is ReleasePaintingResources. S is the painting resource that gets created again on the next paint, most likely GetBorderPen. I still need to check that these names match the actual members.

The scroll example in the EnsureVisible path reads "l 10, h 5 and rowPosition 20 give e(16)". The surrounding sentence already uses Value and LargeChange from VerticalScrollingBar, so l and h are those two, and e(16) means Value becomes 16. The arithmetic holds. Value + LargeChange is 15, which is less than rowPosition + 1 = 21. Placing rowPosition as the last visible position gives 20 − 5 + 1 = 16. I will write it as plain names and a plain number rather than a call-like form.

I am only rewording comments, not renaming code, because the code already uses readable names and only the comments are out of step. I will not rewrite the comments more widely either. Their content is correct, and keeping the wording lets the fix be checked by eye. The other files in this area carry the same kind of stale names: a region label naming the wrong interface, an "ad()" that means UpdateUpdateTimer(), and "sh"/"si" meaning DrawLeftBorder/DrawRightBorder. Those should be corrected alongside so the project stays consistent.

Since only comments change, there is no behaviour for a test to pin down. The check is that the build is unchanged and that every name now in a comment resolves to an existing member.